The COM interop declarations spell their type-library and interface-type attributes as bare numbers, such as 0x110 and (short) 1, so readers must decode the bit flags by hand. They should read as named flags and enum values, with exactly the same meaning to the runtime.

IAutoObjAccess is declared with TypeLibType(0x110) and InterfaceType((short) 1). Its summary even has to explain that "InterfaceType 1" means IUnknown-only. 0x110 is FHidden (0x10) combined with FOleAutomation (0x100), and 1 is ComInterfaceType.InterfaceIsIUnknown. Both attributes have constructors that take the enum, so I can write TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FOleAutomation and ComInterfaceType.InterfaceIsIUnknown directly. That is clearer than keeping the literals with a comment or casting the enums back to short, which the sink helpers currently do with (short)(TypeLibTypeFlags.FHidden | 0). The doc comment should name InterfaceIsIUnknown instead of the number.

The one hard requirement is bit-for-bit equivalence. A wrong flag would silently change vtable versus dispatch binding. The sibling declarations in other files get the same treatment: 4096 becomes FDispatchable, 16 becomes FHidden, 0x1040 becomes FDispatchable | FDual, and TypeLibFunc 0x40 becomes FHidden. A reflection test should read each attribute's Value and assert that it still equals the old number, here 0x110 and interface type 1.